The test helper that UI tests use to get a main window of the app does not reset between tests. Each call leaves the old window open and keeps every tab from earlier tests in the shared dock workspace. Tests that count or order tabs, or that split panes, then see stray state. When a wait times out, the failure only says "timed out" and gives no clue what the screen held. Reading a terminal's screen before its buffer is laid out can throw. Each test should start from a clean window with no tabs. Failures should say what was on screen.

Today `Loopback.MainWindow()` builds and shows a new window and resets settings and known hosts. It never closes the window the last test left behind and never touches the documents in the `DockWorkspace`. That workspace is a service, so it probably outlives the window. The new dock tests assert exact document lists, such as `[tabs[3], tabs[1], tabs[2]]` and `Assert.Empty(workspace.Documents)`. Leftover terminals from earlier tests would break those asserts. Leftover windows could also make `GetVisualDescendants` lookups in the wrong window confusing. So the helper has to close `TestApp.Current.MainWindow` if there is one. It then asks the workspace to close each document, iterating over a snapshot with `ToList()` because closing mutates the collection. I use `RequestClose` rather than clearing the list, so each document goes through its normal close path. That way terminals disconnect instead of being orphaned. Whether `RequestClose` ever defers or refuses a close, for example for a pinned tab, still needs a look. The dock test unpins before closing, which suggests pinning matters for the context-menu close commands, at least.

`WaitUntil` asserts with a bare "timed out" message. When `ReadUntil` fails I want to see what the terminal actually showed. So I give `WaitUntil` an optional `Func<string>? state` that is only evaluated on timeout, to keep the loop cheap. I switch to `Assert.Fail` so the message is built only then. `ReadUntil` passes the current screen text as that state. The comparison becomes `UtcNow > deadline` for the failure. That is effectively the same bound as before.

`Screen` currently chains through `c.Terminal.GetVisibleLines()` and assumes everything is there. A freshly split pane or a control not yet laid out can have no `Terminal`, or a buffer that throws a `NullReferenceException` inside `GetVisibleLines`. I make it return an empty string in both cases. I use null-conditionals for the missing pieces and catch only `NullReferenceException` for the not-yet-laid-out buffer. Polling callers then simply retry on the next UI tick. Catching that one exception type is narrow on purpose, so other failures still surface.

Some new tests drive async view-model calls on the UI thread, such as the diagnostics run. Blocking on `.Result` would deadlock the headless dispatcher. So I add a generic `Await` that pumps via `WaitUntil(() => task.IsCompleted)` and then returns `GetResult()`, which rethrows the original exception.

Tests should show three things. Two consecutive `MainWindow()` calls leave an empty workspace. The sync-channel test can read both split terminals without spurious throws. A deliberately wrong expectation in `ReadUntil` fails with the screen contents in the message.